The A-scan axis-label drawing code has a redundant cast. The value passed to UT.UT.calcDistanceToTime is cast to float twice, as (float)(float)TempAxisDecimal_ZeroPosition, and this appears in two near-identical label branches. The extra cast does nothing, but it makes readers wonder whether a different conversion was meant, and it adds noise to code that is already dense. This is part of a wider cleanup of needless casts and temporaries across the project. Behaviour must not change: the labels and the computed times must stay exactly as they are today.

In both A-scan label branches, the code first rounds the negated gate position to two places into TempAxisDecimal_ZeroPosition. It draws that value as the left label. It then converts the value to time through UT.UT.calcDistanceToTime and stores the result in TempAxisDecimal. The argument is written (float)(float)TempAxisDecimal_ZeroPosition. The inner cast already turns the decimal into a float, so the outer cast converts float to float and is an identity. Nothing about the result depends on it.

The fix is to leave a single (float) cast. I considered whether the call could take the decimal directly. The doubled cast suggests the parameter is a float, which would make at least one explicit conversion necessary, since C# has no implicit decimal-to-float conversion. I'm keeping one cast rather than changing the signature of calcDistanceToTime, because other callers probably depend on it and this task is purely cosmetic. I'm also not merging the two almost-identical branches here. That would be a larger refactor, and the surrounding lines differ slightly; one branch has an explanatory comment the other lacks.

On edge cases, the rounding to two decimals happens before the conversion and stays as it is. Decimal-to-float precision loss is identical with one cast or two, so negative positions and values with fractional digits behave the same. The code that follows stays the same too. It recomputes TempAxisDecimal_ZeroPosition from CalculateGatePosition and subtracts it from UT.UT.bufferDistance for the right label.

Both occurrences need the same edit so the branches stay consistent. The same style of cleanup is going into other files at once, such as literal casts like (float)1.0f and (int)0, and a redundant IEEEremainder temporary. This file only needs the two call sites. No new test is strictly required because the expression is semantically identical. If there is any coverage of the axis labels, it should confirm that TempAxisDecimal for a given gate position and the drawn label strings are unchanged.